The Look() tree lists active objects and what each shows, but it gives no location for world objects that have no UI widget, such as things with a 2D collider or a renderer. A reader of the output cannot tell where those objects sit in the scene. Each such object should show its world position in the tree.

Today Look() writes one line per active GameObject and walks the children recursively. Each line carries the name, what the object shows, and an "(untouchable)" marker when its collider2D or collider is disabled. For widget-based UI the line already says enough. But for plain world objects, with a collider2D or a renderer and no widget, nothing in the line says where the object is. So anyone driving the game from this text has to guess where to click or look.

My plan is to append " at x,y" after the untouchable check and before the line ends. It should apply only when widget is null and the object has a collider2D or a renderer. That keeps UI lines and empty grouping objects unchanged. I'll use transform.position x and y with a "0.##" format under CultureInfo.InvariantCulture, so the decimal separator is always a dot whatever the machine's locale. It is probably worth checking that CultureInfo is already imported. Z is left out on purpose, since the target is 2D placement. I'll also update the summary comment. A test should pin these down: a sprite object at a known position prints that position, rounded to two decimals with a dot; a widget object prints no position; and an empty container prints none either.